When the method that prepares downloaded HTML converts Turkish characters, the capital dotted İ is turned into a plain lowercase "i". All the other Turkish letters it handles become numeric HTML entities. As a result, capitalised words lose their İ and show up wrongly cased in the output. İ should be preserved as its own character, just like Ğ and Ş are.

The method first returns an empty downloadUrl unchanged. Otherwise it rewrites the [ServerDownloadPath]/DownloadImage.Aspx placeholder and root-relative src="/DownloadImage.Aspx links into an absolute path. That path is built from the request scheme and authority plus /_SB/DownloadImage.Aspx. After that it chains Replace calls that turn ğ, ı, ş, Ğ and Ş into &#287;, &#305;, &#351;, &#286; and &#350;. İ is the odd one out: it becomes a plain "i", which throws away both the dot and the capitalisation. A text like "İstanbul" comes out as "istanbul". This is probably a leftover workaround, and it is inconsistent with every other mapping in the chain.

The fix is to map İ to its numeric entity &#304; in the same position in the chain, so it round-trips like Ğ and Ş. I could drop the replacement entirely, but I'll stay with entities for every letter the chain already handles, since the output evidently relies on that. The path text contains none of these letters, so ordering relative to the URL rewrites doesn't matter. The comment above the return also needs updating, because it currently describes İ becoming a plain i. A test should feed a string with both the placeholder path and İ and check two things: the path is absolute, and İ comes out as &#304;, not "i".